In PlayAnimation, the local list of animation clips collected from the Animation component is named `clip`, singular. This reads as a single clip and makes the index-based assignment of in, idle and out animations harder to follow. It should be renamed so the code reads clearly, with behaviour unchanged.

Right now, when m_Anim is set, the code walks each AnimationState and adds its clip to a List<AnimationClip> named `clip`. If the list is empty it returns. Otherwise the first entry becomes m_AnimIn. With three or more entries, entries 1 and 2 become m_AnimIdle and m_AnimOut. With exactly two, entry 1 becomes m_AnimOut. The singular name is easy to confuse with `state.clip` in the loop and with a lone AnimationClip, so I'm renaming it to `clips`. It is a purely local name, so only this method has to change.

This belongs to a wider cleanup of vague local names in other scripts (data, garbage, auxFloat, temp), and those are renamed alongside this one. No conditions, indices or ordering change. The count checks (< 1, >= 3, == 2) and the slot mapping stay exactly as they are. A test, if any, should confirm that lists of zero, one, two and three clips still assign the same fields as before.